The new bit-grid editor for mask filters, and the other grids that will follow it, need one shared look: fonts, colours for normal, disabled, read-only and selected cells, and flicker-free drawing. Today the common definitions offer none of this, so every grid would hard-code its own values and drift apart. The grid font should be changeable at runtime, and a bold variant of it should always be available.

The common definitions class holds separators, status flags and other shared constants, but nothing for grid display. The new DataGridViewBit already reads CCmnDef.DGV_FONT, DGV_SELECT_BACKCOLOR, DGV_SELECT_FORECOLOR and DGV_READONLY_BACKCOLOR, so these must exist in CCmnDef. I also want a disabled foreground, a plain back and fore colour, and a cached PropertyInfo for DataGridView's non-public DoubleBuffered property, so callers can switch on double buffering without each doing its own reflection lookup. The colours come from fixed values or SystemColors, so read-only static fields are enough.

The font is the one value that must change at runtime, so it sits behind a property with a private field, starting as 9-point GenericMonospace. A bold variant built once per font is better than creating a new Font for every cell paint. I cache it lazily and clear the cache in the DGV_FONT setter, so after the font changes the next read rebuilds it. The edge case is a family without a bold style: new Font with FontStyle.Bold would throw there, so I check IsStyleAvailable and fall back to the regular font. A test should confirm that setting DGV_FONT changes DGV_BOLD_FONT, and that a family with no bold gives back the same font instead of throwing. Whether old bold fonts should be disposed when the font changes still needs a look.